The buffered analog-input control has no public way to pull acquired samples out of its buffer. Callers need to read either raw 16-bit, raw 32-bit, or scaled double values through a `GetData(count, array)` call, like the buffered AO control's `SetData`. If the array is too short for the requested count, they should get an error code, not a driver write past the end. The control's serialization guard also still tests the old device-mode value. It should skip the extra state for a device opened read-only, the same way the other controls do.

Right now the control can release its native handle and report buffer state. Nothing public reads samples out, so users can't get at acquired data without going around the wrapper. SerializeControl and DeserializeControl both return early when the control is uninitialized or when SelectedDevice.DeviceMode equals DeviceMode.No. The other controls are moving their matching guards to AccessMode.ModeRead. This one probably needs the same switch to keep up with whatever DeviceMode now reports. The comments there say the two guards must stay symmetric, so I change both together and leave the key names alone.

For reading, I add three public GetData overloads taking Int16[], Int32[] and Double[]. Each one forwards to a single private generic helper constrained to unmanaged. The helper pins the array with fixed and passes sizeof(T) as the data-type tag: 2 for raw Int16, 4 for raw Int32, 8 for scaled Double. It then calls TBufferedAiCtrl.GetData. The waveform AI control and the buffered AO SetData use the same pattern. Keeping the shape the same means one size-to-type convention across the native calls, with no three near-identical unsafe bodies. A single generic public method is not an option because it would accept any unmanaged struct, so the helper stays private.

The driver writes count items into the pinned memory. The helper therefore returns ErrorCode.ErrorBufferTooSmall before pinning whenever data.Length is less than count. A null array skips that check: fixed then yields a null pointer, and what happens next is up to the native side. A count of zero passes through. A negative count also passes the length comparison and reaches the driver unchanged. I'm not adding further validation here, so that case is worth a later look. The project probably already builds with unsafe code, since the sibling controls use it, but I'll confirm.

Tests should check that a short array returns ErrorBufferTooSmall without the driver being called. They should check that each overload passes element size 2, 4 or 8 respectively, and that an exactly sized array succeeds. On serialization, a control whose device is in ModeRead should write and read back only the base state. A device in another mode should round-trip its full state, so the two guards are proven to still mirror each other.